The two paged queries in this form, the older-documents query and the draft-documents query (Query_草稿单), always fetch pages of exactly 20 rows. They ignore the page length the user sets in the application's global settings. Both should follow that setting so paging behaves the same as elsewhere.

Both loads pass a literal page size of 20. The first call passes PageNumber_Olds and 0 with PiaoOut_XiaoShouFangShi.全部. The second calls Biz_所有业务.libOut_查询.Query_草稿单 with PageNumber_News. Changing the page length in settings does nothing here, so these lists disagree with the configured value. The fix is to read the shared setting, global_Set.Instance.页长, at each call site instead of hard-coding the number. I won't add a local constant or field, because that would just move the duplication and still drift from the user's choice. Reading the setting at call time also means a change made while the form is open takes effect on the next load.

Edge cases: if 页长 can be zero or negative, the business layer's paging may misbehave. It probably assumes a positive size, so that is worth checking. Anything in this form that computes page counts or detects the last page using 20 would need the same treatment. A test should set 页长 to something other than 20 and confirm both queries return pages of that size.